Two problems in the session download process. When no sample set is loaded, setting up the download crashes with a null reference. And when the temp file cannot be moved to its final location, the download is still treated as a success. A missing sample set should mean nothing to copy, and a failed move should fail the download.

Setup calls this._sampleSet.CopyLocalSamples() with no guard. A session with no sample set therefore throws before any local sample gets its DownloadOperation. The simplest fix is to treat a null sample set as an empty list, so the foreach over copiedLocal does nothing and the rest of the setup runs as usual. Throwing earlier is the other option, but a session without local samples is probably valid, so I won't do that.

In the finalize step, tempFile.Move(renameOnCollision: false) can return false. Today that result is only logged, and the caller thinks the file landed. An exception from Move is already logged and rethrown, so I'll make a false result behave the same way: after the logging and reporting block, throw an IOException. The comment above the call should then describe the new behaviour. Callers of this method probably need a look to confirm they handle IOException like other download failures. Tests should cover a null sample set producing no copy operations, and a false Move result surfacing as an IOException.